Fetching a cloud recovery point through the recovery points manager gives callers only the generic recovery point. Any caller needing cloud-specific information then has to cast the result itself. The lookup should hand back the cloud recovery point type directly, so its cloud details are available without repeated downcasts at every call site.

Today GetCloudRecoveryPoint calls FindRecoveryPoint and checks the result: it throws RecoveryPointNotFoundException when the point is null, belongs to a different agent, or fails IsCloud. The declared return is plain IRecoveryPoint, even though the method has already confirmed it holds a cloud point. I want it to return ICloudRecoveryPoint from Replay.Core.Contracts.CloudStorage, both in the implementation and in the interface. That means importing the namespace here and fully qualifying the type in the interface.

The simplest approach is to apply "as ICloudRecoveryPoint" to the FindRecoveryPoint result. A point that exists but is not of that type becomes null and falls into the existing not-found path instead of raising an InvalidCastException. I keep the IsCloud check because the type test and the cloud flag could probably disagree. Callers that still hold the result as IRecoveryPoint should keep compiling, but it is worth checking which call sites can now drop their casts. A test should confirm that a non-cloud point and a wrong-agent point both still throw not-found, and that a valid cloud point comes back typed as ICloudRecoveryPoint.